Several helpers in the mod's shared utility class carry needless temporaries. The sprite loader builds a local sprite and then returns it. The Vector3 addition helper does the same with a new vector. A spawn component's Start stores a component check in a boolean flag before testing it. I want these places tidied into direct expressions so the code reads plainly, with no change in behaviour.

Right now the sprite loader reads the stream into a buffer, loads it into spriteTexture, and assigns Sprite.Create to a local grappleIcon only to return it. The name suggests a grapple icon even though the helper is general. AddV3 builds a local v and returns it. In the nested component's Start, base.GetComponent<MeleeWeapon>() goes into a bool flag that is read once. None of these temporaries adds meaning. The flag name says nothing, and grappleIcon is misleading. So I am returning the expressions directly and putting the GetComponent call straight into the if. This relies on Unity's implicit bool conversion on Object, which is the same conversion the flag assignment already did. The null and destroyed-object semantics therefore stay the same.

I am keeping this a cleanup only. The rect, the pivot of 0.5/0.5, the component-adding logic and the random selection from objectsToSpawn all stay as they are. The same flag pattern and redundant casts or multipliers appear in other files, so I am tidying those alongside. Because behaviour should be identical, there is little to pin down in a test. A check that the loaded sprite's rect matches the texture size, and that AddV3 adds each component, would confirm it.